A Cracker gimmick whose HP is already zero can be hit again, and each extra hit starts its break sequence, which removes the three pieces above it, once more. The sequence should run only once per Cracker, including Crackers restored from save data already broken.

Right now the damage path checks only `this.Hp <= 0` and, whenever that holds, calls `this.Container.runCortian(this.rmUpThreePieces)`. Once HP reaches zero it stays at or below zero, so any later hit starts the removal coroutine again. The save-restore path plays the "Scale" trigger for a dead Cracker but records nothing, so a restored broken Cracker would start the coroutine too on its next hit.

I'll add a private `isBroken` field. `InitProcessInside` clears it, restore sets it when HP is zero or less, and the damage path starts `rmUpThreePieces` only when the flag is clear, setting it first. Testing HP alone can't tell the first kill from later hits. I'm not sure whether `rmUpThreePieces` itself deactivates the Cracker, so the guard stays local. A test should hit a Cracker to zero HP, hit it again, and check one removal; and for a restored Cracker with HP zero, check that no removal happens.